Cleaning up leftover processes in the comments code sometimes throws when a process exits between being found and being inspected or killed. Cleanup should tolerate that race quietly, the same way it already does for processes that are gone, rather than crashing or failing.

The cleanup blocks in TeklaShared.Comments get a process (process, cadProcess and a third one) and work on it inside try blocks. Each try catches only ArgumentException, which covers the case where the process is already gone when it is looked up. The finally blocks dispose process and cadProcess. What these blocks do not cover is the process exiting after it is obtained but before it is read or killed. Members such as Kill or reading process properties throw InvalidOperationException once the process has exited, and that currently escapes the cleanup.

I'll add a catch for InvalidOperationException next to each existing ArgumentException catch and treat it as "process exited meanwhile." I won't make it a broad catch-all, because other failures, like access being denied, should still surface. The dispose in the finally blocks stays as it is. A test should start a short-lived process, let it exit partway through the cleanup, and check that no exception escapes.